In the user permission dialog, adding a row with 添加 or deleting one with 删除 and then pressing OK saves nothing unless a data cell was also clicked. Adds and deletes should count as edits, so that OK writes the user list to the project.

UserPermissionFrm keeps a `modified` flag that only a click on a data cell sets, and OnOk writes to the database only when that flag is true. The add handler puts the new row into dataGridView1 and nothing else. The row reaches PermissionList later, when CoverSql rebuilds from the grid. The remove handler drops the entry from pmsManager.PermissionList and then the grid row. Neither handler touches `modified`, so a session made only of adds or removes looks unchanged and OK throws it away. This matters more now that the user service really reads UserDT and rewrites it in SaveHmiUserList.

The fix is to set `modified = true` in both handlers, right after the grid changes, and to update the flag's doc comment. I considered comparing the grid with the loaded list inside OnOk, but the codebase already uses a flag-based pattern, so I'm not doing that. The flag goes inside the remove branch so that a delete with nothing selected stays a no-op. An add followed by a delete of the same row still counts as modified, which only costs a harmless rewrite. A test should check that add-then-OK and delete-then-OK each persist, and that OK with no changes does not write.